The numbered comments in the sample program are out of order. One comment lists step 6 (sync of obtained connections), then 5 (release), then 7 (validity check). Anyone reading the sample to learn the client API in sequence is misled. The numbering should run in order and match what the code does.

The comment above the obtained-connections block reads "6. Sync of connections obtained elsewhere, 5. their release and 7. a validity check." The steps are numbered out of order, and the block is labelled starting at 6 even though the earlier numbered steps end at 4. The sync is the first thing that happens here: `AddObtainedConnections` is called, then `GetObtainedConnections` is printed. So the sync should be step 5. The validity check and the release come after it, so the comment should say "5. sync, 6. validity check, 7. release".

Putting the check before the release is probably right, because checking a connection after it has been released would be odd. I still need to confirm this against the code further down the file, and make sure any comments there that refer to steps 6 and 7 match the new order. This is a comment-only fix, so behaviour does not change and no test is needed.